When a bucket is renamed from the enter-bucket screen, the new name is saved even if another bucket already uses it. This leaves two buckets with the same name. Renaming should refuse a name that belongs to a different bucket and tell the user the name already exists, the same way the new-bucket wizard does. Changing only the letter case of the bucket's own name should still work.

On the Constructor3_AccessedFromEnterBucketForm path, the code only compares sCurrentBucketName with keyBoard.Text. If they differ, it calls mainMenuForm.ex.ChangeBucketName right away. The comment even says there is no duplicate check, so a rename can collide with an existing bucket. Before ChangeBucketName runs, I will ask mainMenuForm.ex.DoesBucketAlreadyExist(keyBoard.Text). If it reports a match, I open NewBucketWizard_Step1b_BucketNameAlreadyExistsForm, make it visible, activate it, dispose and close this form, and return. I reuse that form because it is the one the wizard uses for this message. I pass it the owning excavator, the old name, 0, and the rejected text.

The edge case is changing only the letter case of the bucket's own name. DoesBucketAlreadyExist probably matches case-insensitively, so it would find the bucket being renamed. To allow this, the check also requires that UsefulBoolMethods.stringEqualLowerCase(sCurrentBucketName, keyBoard.Text) is false. The other forms file has the same rename path and needs the same guard. Tests should cover three cases: a name used by another bucket is refused and not written, a case-only rename goes through, and text equal to the old name still writes nothing.